The argument-checking helpers in the Efi namespace (as_scalar, as_string, as_vector, as_matrix and their scalar, real and integer variants) declare their error-detail locals with types named Error.ba, Error.bg and Error.bh. From those names you cannot tell which kind of argument a check is for, and a reader has to look up each struct to see that one goes with numbers, one with strings and one with matrices. The types should have descriptive names that say what kind of argument they belong to. Behaviour, messages and parameter indices must not change. The only goal is readable call sites.

Every public check in this file follows one pattern. It declares a default error-detail struct and passes it by ref to an internal helper. as_scalar passes it to kf, as_string to jq, as_vector to ki, and as_matrix to kj. The svector, rvector, ivector, smatrix, rmatrix and imatrix families pass it to jr, js, jt, ju, jv and jw. On failure each check, directly or through its helper, calls je with the message and either the given param or uint.MaxValue. The struct itself carries nothing, and the comment on as_string says the err value is discarded. So the type only serves as a marker of which family a helper belongs to, and the names ba, bg and bh don't convey that.

The fix is a rename. The three structs in Efi.Error become NumberArgError, StringArgError and MatrixArgError. Their comment should say there is one type per kind of argument checked: a number, a string, a matrix. The mapping follows from how the types are used today. ba goes only to kf, which tests for NumVal. bg goes only to jq, which returns a string. bh goes to every vector and matrix helper. I rename rather than delete the structs. Removing the ref parameters would alter the signatures of kf, ki, kj and the j* helpers, and of the Module1 counterparts such as RequireString, RequireMatrix, TryGetNumVal and TryGetMatVal, which take the same types. That is a larger change than the readability problem calls for. Merging the three into one type would also lose the one thing the types do express.

The rename has to land everywhere at once, or the build breaks. The struct declarations and the helper signatures in the file that defines them need updating. So do the Module1 methods that take ref bg, ref bh and ref ba. The same edit in that file also renames nn and go to CheckManagedStartup and ManagedStartupDone in NeedsInitialization. In this file I update all the locals: three in the scalar overloads, three for string, and three each for vector, matrix and the six typed families. I will also search the project for any remaining ba, bg or bh references. These are short names, so the search needs to target Error.ba-style qualified uses and ref parameters rather than bare text.

There are edge cases to keep in mind. A vector helper and a matrix helper share MatrixArgError, as they shared bh before. That is deliberate because both return MatVal, and the name should not suggest a vector-only type. The structs stay internal and empty, so default construction and ref passing behave as they do now. The MarshalAs return attributes on kf, ki and kj are unaffected.

Nothing observable should move. The message strings stay the same: "must be scalar", "must be string", "must be vector", "must be scalar vector", "must be real vector", "must be integer vector", "must be matrix", "must be scalar matrix", "must be real matrix" and "must be integer matrix". The uint.MaxValue convention for no-index overloads also stays.

A test should pin that down. For each public check, it should call the check with a wrong-typed value under each overload and assert that the same message and parameter index reach je. It should also pass a correct value and confirm that the same object comes back. Compiling the whole project is the main check that no old name survives.